The neck controllers don't fit how the players now drive a track. A player hands the selected colour theme to every colour-aware visual on its track before Start, but the neck base class does not take a palette that way. The players also call hit, release, lane-mask, mirror-lane and note-chart operations on any neck controller, and the shared base doesn't offer them. Every neck should accept the theme colours and answer these calls, with sensible defaults where a neck has nothing to do.

The base neck controller declares IColorSelector, but it has nothing to satisfy the palette property that interface requires. Its colours live in NeckData, which DrumsNeckController reads in Start for hit, drum, glow and particle colours. I'll implement the interface's Palette explicitly and forward it to NeckData. That keeps NeckData as the one public name and avoids a second stored copy that could drift. It is the same pattern the note containers, note renderer and fret animator use. The edge case is timing. DrumsNeckController builds its particle gradients once in Start, so the palette must arrive before Start, and the interface documents exactly that.

For the operations the players call, I'm adding virtual defaults on the base rather than abstract members, so existing subclasses keep compiling and override only what they need. ShowHit is a non-virtual alias of SetNeckState. The three lane-mask methods forward to SetNeckAngle, and the two note-chart methods forward to SetNeckState. ReleaseNotes and the mirror/show-lane methods are empty. The ReleaseNotes summary promises open-note flames on an empty mask, so necks that have flames probably need an override, and I still need to check that. Tests should pin down three things. Setting the palette through the interface changes NeckData. ShowHit and the note-chart methods reach SetNeckState with the same arguments. The lane-mask methods pass the mask unchanged to SetNeckAngle.